When the leader pig escapes off the left edge instead of being killed, no new leader pig can ever be spawned afterwards, because the game still thinks one is present. Escaping should free the slot just as dying does, so later waves get their leader.

In removeInActive, the leader branch is guarded by both the "leader" ID and !escaped. It is the only place that clears leaderPigPresent. When the leader escapes, that branch is skipped, and the pig probably falls through to some other handling. Either way the flag stays true, so addLeader refuses every later leader. I'll match the branch on the ID alone and always clear leaderPigPresent there. The explosion goes inside a nested !escaped check, so an escaped leader doesn't blow up on the way out. Other escaped-pig bookkeeping, such as the escaped counter, needs no new check in this branch for the leader to keep being counted now that it enters this branch. The other pig branches keep their current form. The comment on addLeader should say the flag is cleared when the leader is removed, killed or escaped.

For the test: clear the pigs, add a bunny and then a leader placed so it walks past the left edge. Step the game, then assert that the leader is gone, is marked escaped, and that city.escaped equals 1. Finally call addLeader again and assert that exactly one leader exists.